When a config file exists but is broken, Config.Load should still return -1 and leave a clean document that writes properties and saves. Asking ReadPropertyData for a property that is missing should return a message naming it instead of failing. Tests should cover both cases.

Today the failure branch in Load appends a fresh declaration and root to Doc as the failed load left it. When the file is missing, Doc is probably empty, so this works. When the file is truncated XML, some nodes may already be in Doc, and appending a second declaration and root on top of them could break the later WriteProperty or Save. I clear Doc with RemoveAll before rebuilding it, so the missing-file and broken-file paths end in the same state. I also turn the existing missing-file test into a theory with two cases: a null text, and a truncated LockSystemConfiguration document. Both must give -1 and still save.

ReadPropertyData calls ToArray on the result of PropMain.ReadProperty, and that result is null for an unknown name. I make it return a single-element array whose message names the property. This matches the existing comment that callers check the content rather than null. The round-trip test asserts one element that contains "Missing".